In the boss-death helper script, the local that holds the quest step read from PlayerPrefs is named `oo`. That name says nothing about what the value means. The death coroutine also wraps its WaitForSeconds literals in `(float)` casts that add nothing. This is a readability cleanup that matches the same tidying in the sibling boss and monster scripts. Readers should be able to follow the quest-step check and the slow-motion timing at a glance. Game behaviour must stay exactly the same, including the quest advance from 902002 to 903001.

The helper reads the difficulty slot from "SelectP" and builds the key "MainTask" plus that id. It reads the stored step into `oo` and sets it to 903001 only when it equals 902002. That guard is what stops a scene reload from pushing the quest further, so I keep it as it is. Only the name changes, to `questStep`, so the comparison reads as what it is. The key variable `t` is also unclear, and the sibling destroybossbody renames its field to `questKey`. In this file, though, `t` is probably a field, and its declaration needs a look before I touch it. I leave it alone here and rename only the local.

In the death coroutine, `(float)0.5f`, `(float)1` and `(float)5` are redundant. `0.5f` is already a float, and WaitForSeconds takes a float, so the integer literals convert implicitly. Dropping the casts changes no timing. The comment about scaled time still holds: with timeScale at 0.5, the 1-second wait lasts longer in real time before timeScale goes back to 1. I keep the Random.Range threshold against `LevelStatus.leve + 25` and the pickup spawns as they are.

There is no logic to test, so compiling is the main check. A manual check is still worth doing. On a save at 902002, killing the boss should move the step to 903001, and a reload should leave it there. The slow-motion and drop timing should feel unchanged.